Several controls on the main settings form do nothing today. The log and fault IMEI search boxes stay empty even though the database knows the trackers. Moving the storage-split slider does not show the two shares, and the storage-split write button and the quick-settings write button on the device tab send nothing. The "check all" boxes for the SMS2, SMS3, Call1–3 and Output1–3 authorisation columns have no effect; only SMS1 works. All of these should behave like their working counterparts, so users can set a device up without clicking every box or re-reading the whole configuration.

The form already calls inicmbFaultIMEI from its refresh path, and the designer probably wires the remaining controls to handlers (takStorSp_ValueChanged, button1_Click_1, btnWriteQuick_Click and the chkAll* CheckedChanged handlers) that either don't exist or have no body. I need to check the designer file. Two things are known for sure. The SMS1 "check all" works, and SetSMSAndCallIsVisible already decides which SMS and Call column boxes are visible. So I copy the existing patterns rather than invent new ones.

For the IMEI boxes, both combos need the same content: one ComboBoxItem per entry of Program.g_DataBase.getTrackerList(). The text is the tracker name, or the IMEI when the name is empty. The value is the IMEI. I put this in one helper that takes an IList, and both init methods call it. Taking the list and not the combo means it can be used against a plain list in a test without building the form, so I make it internal static. The helper clears the list first, so a refresh can't leave duplicate entries.

The check-all boxes differ only in the column name, so a shared checkAllAuthColumn walks tabpanAuth the same way chkAllCheckSMS1 does. In the EEP2ID layout the check boxes sit inside per-row panels, so it goes one level down. Otherwise they are direct children of the tab panel. Matching is by Name.Contains, which is loose. For the output columns I match "Output1_" and the like, with the trailing underscore, so the match stays specific to the intended column. I still need to confirm the actual control names follow that form. I could have copied the SMS1 handler eight times, but one shared routine keeps the two layouts from drifting apart.

The storage split should write the same block writeAllData writes: two Int16 values, the slider value and 100 minus it, then an Int32 taken from lblStorageSpace.Text. It goes to 0x303D under WRITE_SETTINGS, queued with checkAndSendCommand and flushed with sendCommandInBuffer. If the label ever holds non-numeric text, Convert.ToInt32 will throw. That label is probably only set from a successful read, but I should check this. The value-changed handler only shows the two percentages in lblGPSStorSpace and lblLogStorSpace. Both write buttons do nothing while _readingdata is set, so a write can't interleave with an ongoing read.

The quick-settings write sends only the settings whose controls are visible for the current model. Visibility already encodes which features the model supports. Each sendWrite* call gets false, which I believe queues rather than sends immediately; this needs confirming. A single sendCommandInBuffer then flushes them all. For sleep, any of the three radio buttons being visible counts. SetSMSAndCallIsVisible becomes internal so code outside the form, such as tests, can switch the layout before exercising the check-all logic.

Tests should cover three things. First, fillIMEIItems on a tracker list that contains an empty name, checking the text falls back to the IMEI and the value is always the IMEI. Second, checkAllAuthColumn in both the EEP2ID and flat layouts, asserting that only boxes of the named column change. Third, the slider handler's two labels summing to 100%.